The emitter class that turns parsed WScript into C# has names that say the wrong thing, and some clutter. A string holding the result of `ToUpper()` is called "lower". The trace indentation counter has a name that looks like a typo. The cached table of cased symbols is named as if it held language keywords. There are also an unused local, a needless `StringBuilder` round-trip, and temporaries that only get returned. I want this cleaned up so the code reads honestly, with no change to the C# the emitter produces or to its trace output.

The class works but misleads whoever reads it. In `replaceWSConstant`, the value from `s.ToUpper()` is stored in `lowerString`, and that value is then compared to "OPTVAR" and "13" and put after "WL_". Anyone scanning the code would think the constant is being lowercased. The recursion counter used by `traceIn` and `traceOut` is called `myTradeDepth`, and "Trade" has nothing to do with what it counts. The pair `keywordsFileLoaded`/`keywordsTable`, along with `loadKeywords`, suggests a file of keywords is read. In fact `loadKeywords` only copies the `WScriptParser.casedSymbols` reference and sets the loaded flag, and the table is used only by `getCasedSymbol` to remember how each symbol was first cased. In `getTranslateFile`, the comma-separated translate file name sits in a variable named `x`.

I'll rename these to match what they hold: `upperString`, `traceDepth`, `casedSymbolsLoaded`/`casedSymbolsTable` with `loadCasedSymbols`, and `names`. Each member is private, and every use of it is inside this class, so the renames stay local. I'll still search the partial class's other parts for anything that touches `keywordsTable`, `loadKeywords` or `myTradeDepth`, because a partial class can be spread over several files. `getCasedSymbol` is public and keeps its name and signature. Its behavior stays the same: look up the lowercased key, return the stored casing if it exists, otherwise add the symbol and return it.

The smaller cleanups are straightforward. The replace helper builds a `StringBuilder`, appends the result of `str.Replace(replaceThis, withThis)` once, and calls `ToString()`. That gives the same string as returning `Replace` directly, so I'll return it directly. The null and empty-string early returns before it stay as they are. `isFunctionCall` and `isGlobalVar` each store the result of their "2" variant in a local and return it. They can return the call itself. In the `.cs includes` section, `String keyName = null;` is declared but never used, because the loop reads `keys.Current` directly, so it goes.

I thought about merging `isFunctionCall` into `isFunctionCall2` and `isGlobalVar` into `isGlobalVar2`, since the wrappers add nothing. I'm keeping both pairs. They are public, and callers, possibly generated grammar actions, may call either name. Taking one away would be an API change, not a tidy-up. I'm also leaving the `Hashtable` type and the lazy-load flag alone. Changing those would change behavior, for example when `casedSymbols` is assigned, and I don't want that here.

Edge cases to keep: `replaceWSConstant` still returns null or empty input unchanged, still uses `s.Substring(6)` from the original-case string for the OptVar case, and still turns "13" into an escaped newline. `getTranslateFile` still takes the last comma-separated token, or falls back to "WScriptEmitter" when the parser's name is null. Trace indentation still goes up before printing in `traceIn` and down after printing in `traceOut`, so nesting stays symmetric.

Since behavior shouldn't change, the best check is to compare emitter output on a representative set of scripts before and after. Those scripts should include OPTVAR constants, the "13" constant, symbols whose first use has mixed casing and which come back later in other casings, and a translate file name list with commas. A focused test for `getCasedSymbol` should confirm that the first casing wins and that later lookups in any casing return it. Running with tracing on should give the same indentation as before.